When a payment covers two tax bills and each bill has a personal-property vehicle linked to that payment, refunding just one of the bills should clear the payment link only for the refunded bill's vehicle record. The other bill is still paid by that transaction, so its vehicle link has to stay on the payment. Otherwise the kept bill's property history loses track of what paid it. A regression test should guard this behaviour.

The refund endpoint, api/transactions/{id}/refund, takes a refund request whose refRecs name the specific detail ids being refunded. After a refund, a detail_prop row whose detail was refunded should have its trans_id nulled. The risk is any refund logic that clears detail_prop by trans_id alone. That would also detach rows for details the refund never touched. I need to confirm whether the refund code scopes that update to the detail ids in refRecs or to the whole transaction. I suspect it is transaction-wide, and that is the case this test is meant to catch.

I write a test that builds one account with two bills of 30 and 20. Paid sets up the transaction against the first bill, and a second detail_trans row ties the 20 bill to the same trans. Both details then get a persprop vehicle in detail_prop pointing at that trans. The test posts a partial refund of only the 30 bill, with reversal and removeoriginaltrans both false. It asserts that the refunded detail's detail_prop.trans_id is DBNull and that the kept detail's detail_prop.trans_id still equals the transaction id. That pins down both sides: the refund clears the link where it should and leaves it in place for the bill that is still paid.